Several skill tooltips show wrong numbers. The critical multiplier is rounded to a whole number, so a fractional multiplier loses its decimals. One skill's "Reduced Endurance" line shows the reduction as a percentage of the avatar's Endurance instead of the actual flat reduction. Skill 23's "Reduced Strenght" value grows by 10 for every level, which is far larger than the per-tenth-level growth the other skills use. Players rely on these tooltips to compare skills, so each of these lines should show the value the skill actually applies.

In the skill stats text builder, the critical multiplier line calls Math.Round(percentage) with no digits argument, so any fractional part is dropped. Its line also has no " %" suffix, which tells me it is a multiplier and not a percentage. I'll keep two decimals with Math.Round(percentage, 2), the same precision the area lines already use through Math.Round(distSkill6, 2). In the branch that computes reduccionResistencia as 10 + Level / 10f, the text passes that value as the second argument to GetPercentage against Endurance. The existing comment even says the result is relative to Endurance rather than the flat value. The label, though, is "Reduced Endurance … %", and the reduction itself is already that percentage.

I could keep GetPercentage and try to change what it returns, but the helper is shared by many lines that correctly compare a stat with a bonus, so I'll leave it alone. Instead I'll print Math.Round(reduccionResistencia) followed by " %". This matches how case 23 already shows its reduction with Mathf.Round. In case 23 the formula is 10 + Level * 10, and the comment there admits it departs from the per-tenth-level steps used elsewhere. I'll change it to 10 + Level / 10f. The division by 10f matters because Level is probably an integer, and integer division would drop the fraction. I'll update both comments so they stop describing the old behaviour.

Edge cases: at level 0 both reductions show 10 %, and the rounding means level 5 shows 10 % rather than 10.5. Whether the actual combat effect uses the same formula still needs checking elsewhere, since only the displayed text changes here. A test should build the text for a known level and check three things: the critical multiplier keeps two decimals, "Reduced Endurance" equals round(10 + level/10) whatever the Endurance value, and case 23 reports the same per-tenth-level number.